Offline heat replay in the desktop app still compares statuses against ParticipationStatus.Competing. The rest of the results code now uses the API's ParticipationStatus, where the ordinary in-competition value is Active. Field, vertical and track status replays should follow that enum too. An athlete put back into competition while offline should have their old withdrawal reason cleared, as happens online.

OfflineHeatView replays queued operations over a heat's athletes. For FieldStatus, VerticalStatus and TrackStatus operations it sets ParticipationStatus and StatusReason on a copy of the athlete. It drops the reason (null) when the new status is ParticipationStatus.Competing and keeps op.Reason otherwise. The row view models now alias ParticipationStatus to EvnoVik.Desktop.Core.Api.ParticipationStatus. VerticalHeatViewModel filters candidates on ParticipationStatus.Active, and before this it compared against Participating. So the in-competition value is probably called Active in the enum these records now carry. Competing is then stale here: it may not compile, or it may silently compare against the wrong value, and then a stale reason would linger after reinstatement.

The fix is to compare against ParticipationStatus.Active in all three branches and to update the comment that mentions going back to Competing. I am not adding a shared helper for "clear reason when active" even though the three expressions repeat. The duplication already exists, and this is a rename. Whether this file also needs the alias using, like its siblings, still needs a look. A test should replay a withdrawal with a reason followed by a return to Active for each discipline and check that StatusReason is null. It should also check that a non-Active status keeps op.Reason.